When a Guid parameter is turned into an SQL literal, the result always carries a PostgreSQL-only `::uuid` cast, whatever the server type. On Access and other non-PostgreSQL servers this produces invalid SQL. Guids should still work as literals there, and PostgreSQL should keep its uuid cast.

In the default branch of the parameter-to-SQL conversion, a Guid becomes the quoted string with `::uuid` appended in every case. The comment even states that this happens regardless of server type. Only PostgreSQL understands the `::` cast syntax. Every other backend the method handles, including Access, which the DateTime case already treats specially through `serverType`, gets a query that it will probably reject. The fix is to keep the single-quoted Guid string for all servers and append `::uuid` only when `serverType == ServerTypes.PostgreSQL`.

I am not adding per-server Guid formats, such as braces for Access, because nothing here shows a need for them. A plain quoted string is the smallest change that fixes the failure. The byte-array exception and the NotImplementedException for unknown types stay as they are, and I also update the comment so it no longer says the cast is universal.

A test should pin down both outputs for the same Guid: one with `ServerTypes.PostgreSQL`, which must still end in `'::uuid`, and one with Access, which must be just the quoted lowercase Guid string.